The view binding components (blinking, image fill and resize, path, text, index) subscribe to a view's reactive property and never unsubscribe. When a bound object is destroyed and the property changes later, the callbacks still run against destroyed components and throw errors. The "is not a Property" check also never rejects fields that are not reactive properties. Destroyed bindings should stop reacting, and non-property fields should be reported.

Today each binding finds the field named by PropertyName on the View through reflection. It calls Subscribe on the FloatReactiveProperty (or the Int or String variant) and throws away the returned IDisposable. So the subscription lives as long as the view's property does. In BlinkingBinding the lambda keeps writing to the sprite renderer or text after the component is gone. The type guard calls FieldType.IsAssignableFrom on the open generic ReactiveProperty<>. That practically never holds for a concrete field type, so it lets everything through. I'll test instead whether the field type implements IReadOnlyReactiveProperty<>, looked up through GetInterface with that type's FullName. I'll use the same guard in every binding and in ToggleButton.

For the leak, I'll keep the subscription in a private _disposable field and dispose it in OnDestroy. A null check covers the case where nothing was subscribed: an unsupported type, a missing field, or a component destroyed before Start ran. UniRx's AddTo would also work. An explicit field keeps the lifetime obvious, and it fits ViewPropertyIndexBinding, which already inherits from BaseIndexBinding. There I have to override OnDestroy and call base.OnDestroy(). Whether the base declares it as virtual still needs a look.

Each component holds only one subscription, which is fine because each one binds a single property. A test should destroy a binding, change the property, and check that no callback fires. It should also point PropertyName at a plain field and expect the error log.